The activity panel opens on daily sign-in, and the exchange code entry shows up immediately alongside it. Players should start on the daily sign-in view and reach exchange code entry by switching to it with a toggle, so the two views never appear at once.

At the moment, pushing a MsgDailySign with action 1 is enough to make the ExchangeCode input reachable: the tests type a code into CodeInput and click Exchange straight away. I want the panel to show DailyRegistration by default and keep ExchangeCode hidden until the player presses a toggle on ActivityPanelControl. Switching should swap one view for the other rather than stacking them. I'm keeping the existing panel and adding a toggle control that hides one child and shows the other, rather than making a separate window. That way the code input, button validation and server round trip stay as they are.

The tests need to pin down that ExchangeCode is not shown right after the sign-in message. They should also check that after clicking ToggleExchange it is shown and DailyRegistration is not. The symbol and length validation test only needs the toggle click added before it looks up CodeInput. Elsewhere, the panel prefab or setup probably has to wire the toggle and set the initial visibility, which still needs a look.